SaveDonor in the admin form is hard to read and review because every local variable has a meaningless name: num, text, text2 through text11. Anyone checking which form field ends up in which donrmst column has to follow each value by hand from the control to its parameter, which makes mistakes easy to miss. Give these locals names that describe what they hold, such as the donor's name, age, sex and address fields and the SQL statement. How donors are inserted and updated must not change at all.

SaveDonor gathers the donor fields from the form. It turns cmbDonorType into 1 or 2, with 0 when nothing is selected. It reads the name, father's name, contact number, address lines and town as trimmed strings, and the age as dblDonorAge.Value.ToString(). It maps cmbDonrSex to "1" or "2" and cmbDonorMaritalStatus to "1" through "3", each defaulting to "0", and formats the date of birth with GlobalClass.YYYY_MM_DD. Then it picks an insert or an update statement depending on whether GlobalDonId is "0", binds everything with AddWithValue, and runs the command. The logic works. The trouble is that every local is called num or text plus a number, so checking that @don_fh gets the father's name and @don_stus gets the marital status means counting back through a dozen declarations.

The fix is a rename and nothing else. I'll name each local after the field it holds: donorType, donorName, fatherName, donorAge, donorSex, donorMobile, maritalStatus, donorDob, donorAddress1, donorAddress2, donorTown. The statement string becomes donorQuery. With those names, each AddWithValue line can be checked against its column name just by reading it. I'm keeping sqlCommand as it is, since that name already says what it is.

I considered going further. The index-to-code mapping could become a switch or a small helper, and the parameters could get explicit SqlDbType values in place of AddWithValue. Both would change behaviour or typing and need their own testing. I'm leaving them alone so that this change is provably a pure rename. The SQL strings stay word for word, including the double space in "update donrmst  set" and the trailing ";select scope_identity()". The comments about "0" meaning insert and @donid being ignored by the insert also stay.

There are edge cases to keep. The defaults must stay where they are: donorType is an int starting at 0, while donorSex and maritalStatus are strings starting at "0". Those types decide what AddWithValue sends, so I won't turn the int into a string or the reverse. The age is still dblDonorAge.Value.ToString(), so it keeps whatever culture formatting it has today. @donid is still bound from GlobalDonId on both paths.

Nothing else needs to change. All of these names are local to SaveDonor. They don't clash with the control names, which all use the txt, cmb, dbl or dt prefix. The code after the `if (GlobalDonId == "0")` check uses sqlCommand and GlobalDonId, not the renamed locals. I still need to read that rest of the method to confirm no use of text11 or the other old names is left there. It should compile only if every reference was updated.

A test should pin down that the behaviour is the same. Saving a new donor with each combination of type, sex and marital status should write the same codes as before and capture the scope_identity key. Editing an existing donor should update the same row with the same values. I would especially check that @don_fh holds the father's name, @mobile the contact number and @don_stus the marital code, because those are the mappings the old names hid best.